The action start type for click-triggered actions goes by several names across the editor: OnClick, ClickStart and ByClick, with WithPrevious and AfterPrevious variants spelled differently elsewhere. Action numbering badges and the start-way dropdown should all agree on one set of names so that a click start is recognised the same way everywhere.

In this file, three places decide how the action badge numbers advance. AddActionNum bumps _curIndex when it is still negative or when the action starts on click. RemoveActionItem decrements it for a click start. The renumbering loop bumps it the same way before SetIndex. All three test startType against ActionStartType.OnClick. The dropdown code elsewhere uses ClickStart, and a tree-window numbering pass uses ByClick. Because the enum is being unified to SingleClick, WithPrevious and AfterPrevious, each of these comparisons has to move to the new name, or the code will not compile. I am keeping the rename purely mechanical and not restructuring the numbering logic.

The other sites move at the same time. These are the dropdown mapping for values 0, 1 and 2, the tree-item numbering, and the BlindsOut template ID. Saved or serialised startType values probably need a look, to confirm they map by underlying value and not by name. A test should check that a sequence of SingleClick and non-click actions produces the same badge numbers as before. It should also check that removing a SingleClick action decrements the counter.